On the global item page, the item-price list sends users away when they click the "Deleted Data" badge or the Reset button. It navigates to the generic /indexa4format index for the class and company. Instead, these controls should reset the price list in place, on the global item page that holds it, so users stay in context. The page-size dropdown rendering also needs fixing.

Right now GoToIndex calls Nav.NavigateTo on /indexa4format/{ClassName}/{comp.Id}, keeping the active module in the query. That takes the user off the global item page entirely. The price list lives inside that page, so a full navigation to a generic index is the wrong destination. This class already has OnResetClicked, which probably drops the deleted view, the search and the paging and reloads the plain list. The sibling list's OpenIndexPage is being given the same treatment. So I'm making GoToIndex an expression-bodied Task that forwards to OnResetClicked, and I'm updating the summary to match. Its callers will now get a Task, so I still need to check whether the badge and Reset bindings await it properly.

Separately, the page-size option loop indexes PageSizeSelectList with [f] while it bounds the loop with Count(). That suggests the list type is probably an IEnumerable without an indexer, so I'm switching to ElementAt(f). A test should check two things. First, that Reset and the badge leave the URL unchanged and reload page one of the non-deleted prices. Second, that every page size renders as an option.